In the HY Modbus class, building a HILON frame always reports failure, even when the frame is built correctly. Decoding a received HILON reply also returns one character too many, because the checksum byte ends up in the payload. Callers need a truthful result and the payload alone.

The HILON frame layout is: 0x40, then the payload length + 2, then DDCNo, then the payload, then an XOR checksum, then a trailing 0. `CommSetCommData_HILON` writes this frame into aByte but never assigns its own result, so it always returns False. I will set the result to True after the trailing 0 is written. It sits before `errProc`, so an overflow still skips it and returns False with aByte partly written. I will update the summary comment to match.

In the receive path, the length byte counts payload + 2. Taking `Mid(DataGetStr, 4, aLen - 1)` after the three header bytes therefore also grabs the checksum. It should be `aLen - 2`. The sibling classes (clsModbusCls, clsModbusYN) have the same two defects and need the same fix. Callers that used to ignore the always-False result, or work around the extra character, probably need a look.

Tests should pin down three things:
- A normal encode returns True.
- An oversized payload returns False.
- Decoding a frame whose length byte is 6 yields exactly four characters.